The xmldsig binding classes (KeyValue, KeyInfo, DigestMethod, DSAKeyValue and their siblings) cannot be used wherever the Java-side APIs expect a java.io.Serializable. Instances should convert to java.io.Serializable implicitly and come back unchanged, so signature objects can travel through serialization-typed parameters.

Right now KeyValue and the other xmldsig types list global::java.io.Serializable directly in their base list, next to java.lang.Object. In this mapping, Java interfaces seem to be surfaced as a wrapper type, with a nested __Interface carrying the actual contract. Naming the outer type as a base is the wrong target: the class doesn't pick up the interface contract and won't convert the way the test for the time-stamping bag expects. There, assigning the object to java.io.Serializable and calling ToObject() is expected to give back the same instance. I'll switch the base to java.io.Serializable.__Interface. The other route would be adding conversion code to each class, and the pattern other bindings use probably makes that unnecessary.

Every generated class in the xmldsig namespace needs the same edit, not only KeyValue, so DigestMethod, KeyInfo, DSAKeyValue and the rest move together. The time-stamping protocol types probably need it as well. serialVersionUID and the JAXB attributes stay as they are. A test should assign a KeyValue to java.io.Serializable and assert Assert.Same on ToObject(), mirroring the bag test.